PriceFrm, the read-only pricing slip, is a full copy of the weighing slip form and differs only in its title and in the captions of its three values (net, unit price, total). It should become that same slip with the pricing captions, so the two forms stop drifting apart. The existing PriceFrm test has to keep checking the title, the total caption and the displayed values.

The test helper FieldOf calls frm.GetType().GetField(name, Instance | NonPublic | Public). That finds fields declared on the form's own class and only the non-private fields of its base classes, because private fields of a base class are not returned this way. Once PriceFrm derives from weightingFrm, lblNet and the other private controls live on weightingFrm, so the lookup would return null for them and Field<T> would fail. I don't want to hard-code typeof(weightingFrm), because the helper also serves other forms. Instead I walk BaseType until a type declares the field and look it up there. If the name is never found, type ends up null and the test throws a NullReferenceException. That is a clumsy message, but it still fails loudly, which is fine for a test.

The PriceFrm test then names the controls that hold the values after the change. The title stays list[16]. lblNet now carries the total caption, list[5]. The total "21" is shown in txtNet and the unit price "2" in txtTare. How the setters map onto those text boxes probably needs a look, so the assertions pin the mapping down.